Several failure paths in the replication library leave things broken or silently wrong. After a failed DMO connection, later calls never retry. A refresh of a publication that does not exist neither stops nor advances the chain, so the caller waits forever. Identity-range errors are swallowed. A table copy whose INSERT fails still has its rows deleted, which loses data. A failed Open throws again from the cleanup. A chain that stopped on an error breaks the next run on the same object. Every failure should end the run with a clear error, lose no data, and leave the object usable.

The DMO connect blocks create a new SQLServerClass and then call Connect. When Connect throws, the catch logs and returns false, but the field keeps the unconnected object. As the old comment says, the next call then skips the connect and works with a dead server. Setting m_sqlRegionalServer to null in the catch, and m_sqlGlobalServer in its matching catch, makes the next call connect again. That is simpler than adding a separate "connected" flag next to the field.

The publication lookup catch only calls PrintDiag. It never calls SendErrorMessage, so no message ends the run and the chain never moves to its next step either. A caller waiting for MessageAlert just hangs. I'll keep logging ex.Message and report the "Publication … not found in database …" text through SendErrorMessage, the same way other steps stop the chain on error. The identity-range loop has the same problem in a worse form: an empty catch that lets the loop carry on as if nothing happened. It should send "Unable to adjust the identity ranges." plus the exception message and return.

Stopping the chain on error exposes another issue. Each step adds its handler to mDMOThreadEvent and removes it only in its default case. A chain that stops early leaves that handler attached, and the next raise on the same object calls it as well. I could unhook the handler at every error site, but there are many of those. BeginProcess already has to be called before every run to clear m_bTerminateThreads, so it is the one sure place to detach OnSubscriptionIndexChange, OnHistorySubscriptionIndexChange, OnThreadIndexChange, OnHistoryThreadIndexChange and OnIdentityThreadIndexChange. Removing a handler that is not attached does nothing, and each -= removes one occurrence. Because BeginProcess runs before each run, probably at most one leftover per handler needs clearing. The comments at the handler attach site and in BeginProcess should say this.

In the table save, the DELETE runs right after the INSERT … SELECT. ExecuteNonQuery catches SqlException and only logs it, so a failed copy is still followed by a delete, and the rows are lost. I'll change the CDatabase overload of ExecuteNonQuery from void to bool, returning false when it catches a SqlException, and run the DELETE only when the copy succeeded. Its summary drops "and no result". Other callers of that overload probably ignore the return value, so they are unaffected, but that still needs a check.

Both finally blocks around ChangeDatabase("master") call it even when Open failed. That throws out of the finally block and hides the real error. Checking myConnect.State == ConnectionState.Open first keeps the switch for the normal path, and Close still runs on both paths. The sibling file gets the same guard, the same Close-on-exit care, and DisConnect of both servers in a finally block, so this fits a wider cleanup.

A test should run InitializeSubscriptionRefesh with a publication the Global server lacks and assert that the run ends with ErrorStatus set and the exact message "Publication NoSuchPublication not found in database SecurePerfect". It should then call BeginProcess and run InitializeIdentityRefesh on the same object, checking that it finishes without error and that the new range seed is used. That shows the error ends the run and the leftover handler no longer gets in the way. The test helper needs a way to expect an error result. It would also help to cover a copy whose INSERT fails and check that the rows are still in place.